The forms that read and write stock data reach the shared database connection and the provider type through different names. One dialog uses one name, another form a second, a third uses a short opaque name, and the provider type goes by two names as well. Readers cannot easily tell that these all mean the same connection, and each new form repeats the confusion. I want the write-off dialog, and the other data forms with it, to use one clear, consistent name for the main connection and one for the provider kind. Behaviour must stay exactly the same.

The write-off dialog talks to the database through ExtControls.DBIO in several places. The constructor hands ExtControls.DBIO.Active to AttachState. The load path passes it to QueryText to build TitleLabel's text, in one branch for an employee id and in another for an existing operation. OnSaveClicked passes it to GetFirstValue to look up sourceOperationId. At the end it goes to Ledger.ProcessSlot when StockOperation.GetRepairId returns a non-zero repair id, and to Ledger.ProcessRows otherwise. The load path also picks a query template with TemplateText.SelectByFormat, keyed on ExtControls.DBIO.ServerType.

Nothing here is broken at runtime. The problem is naming. Other forms reach what is probably the same connection as ExtControls.DBIO.Connection, and in StockMovementForm as ExtControls.DBIO.upi, a name whose meaning is unclear. EquipmentRepairForm passes ExtControls.DBIO.Dialect to TemplateText.FormatDateOnly where this dialog passes ServerType to SelectByFormat, so the provider setting has two names as well. I am settling on MainConnection for the connection and ProviderKind for the provider type, and switching every use over to them.

I am renaming the members instead of adding forwarding properties under the new names, because every caller passes the connection by ref to AttachState, QueryText, GetFirstValue, ProcessSlot, ProcessRows, Bind and the other DBIO helpers. A property cannot be passed by ref, so an alias would break each of those calls. MainConnection therefore has to stay a plain field on DBIO. Renaming it in place also keeps a single storage location, so no form can end up holding a different connection reference from another. ProviderKind is only read here, but I am renaming it the same way so it matches.

This dialog's logic must stay exactly as it is. The employee branch still turns a missing parameter into an empty string before calling QueryText. The date picker still falls back to DateTime.Today when no date parameter is given. The save path still returns early when MovementReports.IsOpen(-5L) is false or SaveButton is disabled. The lookup of sourceOperationId still happens only when operationId is non-zero, and the repair-versus-rows split still depends on whether the repair id is zero. Only the identifiers in the arguments change.

The same rename has to reach every file that uses the old names: MovementEditForm, EquipmentRepairForm, StockMovementForm, and probably more forms, plus the DBIO declarations themselves. While I am in those files I will also give StockMovementForm's unclear helper utv a descriptive name, and rename QueryIds in MovementEditForm to ReadLongValues. I still need to search the whole solution for any remaining use of Active, Connection, upi, ServerType and Dialect on DBIO, so that no stale reference is left behind.

A clean build is the main check, since any missed reference fails to compile. Beyond that, a test should open the dialog once with an employee id and once with an existing operation and confirm the title text matches what it showed before. It should also save once down the repair path and once down the employee path and confirm that the ledger processing still runs against the shared connection.